When the release mask is set to "ff7", the tree dialog shows no entries at all. "ff7" is meant to switch release filtering off so that every entry appears. Other mask values already filter correctly. Users who pick "ff7" to see the full tree get nothing.

The comment above the check says "ff7" turns release filtering off entirely. The condition does the opposite. It requires ld_norm_rel != "ff7" along with non-empty ld_tree_txt and an empty dXlogand result. So with "ff7" every node is skipped, and each node's children fall back under the previous hParent. The "ff7" test was written as an extra requirement for showing a node, when it should be an alternative to the mask check.

I am regrouping the condition. A node is shown when ld_tree_txt is not empty and either ld_norm_rel is "ff7" or dXlogand(ld_norm_rel, ld_norm_prop) returns "". Putting the "ff7" check first also skips the dXlogand call when filtering is off. Entries with empty text stay hidden in every case, as before, and filtering for masks other than "ff7" is unchanged. No other part of this block needs to change, because hParent reassignment and the recursion already follow the outcome of this condition. A test should cover three things: with "ff7" every entry that has text appears with its children nested correctly; with another mask only entries whose RELEASE bits share no bit with the mask appear; and empty-text entries never appear.